When the space left in a column is negative (the text already runs past the bottom), the page view's text split works out a negative number of characters to take. The cut then fails or misbehaves. Instead, when not one whole line fits, nothing should be placed and the whole text should move on to a new column.

The split works out thisLineCountMax as leftHeight / SetLineHeight + 1. It floors that and multiplies by 20 to get line, the number of characters to cut. When leftHeight is below minus one line height, the flooring gives a negative count, so line goes negative. The guard thisLineCount > thisLineCountMax && line < TextStrLeft.Length still passes, because a negative number is always less than the length. The cut then gets a negative length and probably throws. I clamp the floored line count at 0 before multiplying. That way line is never negative, and a cut of 0 characters pushes the text to a new column. I keep the existing line < TextStrLeft.Length check rather than adding a Math.Min cap, so a cut that reaches the whole remainder still falls through to the place-whole branch.

For empty text, line is at least 0 and the check line < 0 fails, so it takes the place-whole path. The comment above the computation needs a sentence on the zero case. The Bbs and UserCenter layouts get the same clamp, so all three views should behave alike. A test should pin three cases. First, a leftHeight far below zero gives line 0, does not throw, and starts a new column. Second, the 350-pixel example in the comment still cuts 360 characters. Third, a remainder shorter than the cut is placed whole.